The test project has several copies of the same "read one value from the session database" helper. One lives in the Designer module, one in the Sql class (this one takes @p0… parameters), and RecordTests and ViewJobTests each open their own SqlConnection. Tests call them inconsistently. I want a single way to read a scalar from the installed fixture's session database, with optional parameters, used by every test.

Today the CodeModuleTests Meta helper and its COUNT assertion call the Designer module's Scalar(f, sql). That helper opens a connection on f.Db.ConnectionString("SessionDb"), runs ExecuteScalar and returns the result. Sql.Scalar does the same work and also binds ParamArray values as @p0, @p1. RecordTests and ViewJobTests each repeat the connection-and-command block inside their Rows helpers. All of these target the same database. The copies exist only because each test file grew its own, and the Designer copy cannot take parameters.

The two shared copies take the Installed fixture as their first argument and the Rows helpers read through m_f, so the natural home for the helper is an instance method Scalar(sql, ParamArray values) on Installed. That method keeps the connection-of-its-own behaviour and the @pN binding from Sql.Scalar. I then delete both shared versions and update the Sql class summary so it no longer mentions Scalar. Installed needs an Imports for System.Data.SqlClient. In this file, Meta and the Startup/Version count become f.Scalar and m_f.Scalar. The concatenated type and name stay as they are, because binding them is outside this cleanup. The Email, Offline, Security, PageDesigner, Record and ViewJob tests switch over the same way, and I still need to search for any other callers. Behaviour should not change, so the existing assertions are the check. The calls that pass parameters, such as Logged and Status, confirm that binding still works.